On the media page, one finished download can raise the download-complete alert several times. Each time the page is built, another alert is wired up and never removed, so the repeats grow with use. A single download should show exactly one alert while the page is on screen.

The page gets its downloader from DependencyService.Get<IDownloader>(). The instance is probably shared across pages. In the constructor the page adds OnFileDownloaded to downloader.OnFileDownloaded and never removes it. Every new instance of the page therefore leaves one more handler on that shared event. The handlers also keep old pages alive, and when a download finishes each of them fires its own alert. Unsubscribing in a destructor or on disposal won't work, because the downloader's reference is exactly what keeps the page from being collected. I'll tie the subscription to visibility instead. The handler is added in OnAppearing and removed in a new OnDisappearing override, and the XML comment on the field gets updated to match.

One edge case: a download that finishes while the page is hidden produces no alert. Since the alert only matters on screen, I accept that. The attendance page's view model needs the same start/stop treatment in its appear and disappear hooks. A test should open, leave and reopen the page several times, fire one completion, and check that exactly one alert appears.